Non-public properties that carry persisted state, such as the generated PublishSettings.PublishID, are dropped by the mapping's property discovery. Their values are not stored, so an article cannot be found again by its publish ID. Every persisted property, public or not, needs to be mapped.

The lazily built _items list starts from Type.GetProperties with only Public and Instance flags. For interfaces it also adds properties from inherited interfaces. It then drops indexers and keeps the first property of each name. A property whose accessors are all non-public never reaches the mapping. That is why PublishID, which is generated and kept non-public on purpose, is probably lost on save.

I'll add NonPublic to the flags. Taking every non-public property would pull in internal helpers that are not meant to be stored, so I'll filter. A property stays if it has a public getter (GetGetMethod() with no argument returns only public accessors) or if PersistedStateAttribute is defined somewhere in its chain. Making PublishID public instead would expose an identifier that should stay controlled.

Because of the name grouping, a non-public property could now shadow a public one of the same name, so that ordering may need a look. A test should save an article without PublishSettings, reload it, and resolve it through ContentManager.GetContentByID using the ID taken from its URL.